In a later round, if a ship sinks on each side in the same round, the game reaches the next aiming screen but will not let me pick targets. The sinking animation on my volley seems to cut the turn short, and the game still treats me as having just fired. Both players should be able to keep aiming after any mix of sinkings. Later rounds also have little test coverage: hits and misses, hit counts, sinking each ship length on either side, win and lose, and two ships sinking in one volley. Regressions like this one can slip through unnoticed.

The existing tests mostly cover the first round and the scene order around it. Nothing drives a later round, where both fleets are already placed and each side arrives with its last five targets and per-ship hit counts. That is where the bug lives. When my volley sinks a ship, the flow jumps into a sinking scene such as SeaShipSh1Toni before my volley's normal path finishes. SeaShipVoigrata.poslepukanje, the flag meaning "I just fired", is then probably never cleared. When the opponent's volley also sinks one of my ships and the flow comes back to SeaShipPukanje, the aim scene still believes I am mid-volley and offers no selection.

I could clear the flag inside each sinking scene, or make the aim scene reset it on entry. Both choices spread knowledge of the flag into places that should not care about it, and the second could hide other ordering bugs. The clean point is the start of the opponent's volley in SeaShipNamesteni, where pogodoci is reset and the old counts br1..br5 are captured. Once the opponent's shots arrive, my volley is over whichever scene interrupted it. So I reset SeaShipVoigrata.poslepukanje to false there, with a comment on why.

For tests I want a compact way to build a later-round file seen by the challenger, with both sides using the standard fleet and taking target and hit-count strings. I also want a helper that reads both sides' counts as arrays, and one that steps frames until a named level loads, with an upper bound so a broken flow fails instead of hanging.

The tests should pin these cases. My volley of two hits and three misses leaves my count for ship 2 at 2. It vibrates twice, marks the grid with 2 for hits and 1 for a miss, and plays Hit and Miss assets in that mix. The opponent's volley of four hits on ship 3 and one miss is counted on my fleet and marked on the opponent's grid. The flow then passes through SeaShipSh3Toni back to SeaShipPukanje, and poslepukanje is false by then. For each ship 1 to 5, a final hit sinks that ship on either side. It loads the matching SeaShipShNToni, sets Sh1 or Sh5 only for those ships, and plays the TonenjeShNAnim clip. A sinking on my side must not end in SeaShipYouLose while other ships remain afloat. A ship 5 at count 3 hit once more goes to 4 without any sinking scene. A last ship finishing on either side ends on SeaShipSh5Toni followed by SeaShipYouWin or SeaShipYouLose.

The regression test replays sinkings on both sides. It checks the full level sequence and that my ship 1 count is 2. It also checks that the selection GUI (selekt5) is present and that clicking cell 1,1 positions Selectot1 at "82,82 68x68". That proves aiming works again. A last test covers two ships sunk in one volley: they sink one after the other, ship 2 then ship 1, before SeaShipCanonFire.

Timing is the fragile part. Frame budgets must be generous, 1500 by default and smaller where a transition is short. Assertions should check the loaded level name rather than rely on the loop alone, because the loop quits silently when the budget runs out.